The menu layout code is littered with redundant numeric casts. Every place that works out a scale ratio from the screen size writes things like `((float)Screen.width)/600f`, even though dividing by a float literal already gives floating-point division. The same noise appears elsewhere in the project, for example `1 * bonusHighlightDuration` and casts on values that are already the right type. It makes simple arithmetic harder to read and suggests a subtlety that isn't there. Please remove the unneeded casts in the GUI layout code so it reads cleanly, with the on-screen layout left exactly as it is.

Every layout routine in `GUIMenu` builds a scale factor from the screen size. `ComputeBackgroundMatrix` divides the width by 600f and the height by 800f. The menu drawing code and the two full-screen blocks that compute `realRatioh` divide the height by 800f to centre a 480-wide grid. The in-game bar divides the width by 480f. `OnTrialWait` uses the same height ratio. Each one casts `Screen.width` or `Screen.height` to float before dividing. C# already promotes the int operand because the divisor is a float literal, so the cast does nothing. It is just clutter, and it hints that integer division is a risk here when it isn't.

Dropping the cast only at sites where the other operand is a float literal keeps the results identical. `Screen.height/800f` is float division, exactly as before. I am not touching any expression where both operands are ints. That case needs an explicit cast, and removing it there would quietly truncate. I could also pull the repeated height-ratio and centring arithmetic into a helper, since it appears several times. I'll keep this strictly to removing casts so the layout behaviour can't shift, and leave any refactor for later.

The same cleanup is going into a few nearby files, and there the cases need more care. In `Track`, casting the numerator to float is enough, so the second cast on `totalSegments` can go. `seg / 16.0f` needs no cast at all. In `TrackBorder`, the division for `t` keeps its cast on `i`, so it stays floating point. Dropping the `(short)` casts on the index writes only compiles if the index array isn't `short[]`, so I still need to check that array's element type. `1 * bonusHighlightDuration` in `Player` simply becomes `bonusHighlightDuration`.

There is no behaviour to test, because the arithmetic is the same. The useful check is that the project compiles. Beyond that, the menu, in-game bar and background should look identical at a couple of resolutions. At 1280x800 the height ratio should still be 1 and the horizontal offset 400, as the existing comment describes. A wide and a tall aspect ratio should confirm that `maxScale` in `ComputeBackgroundMatrix` still picks the same axis.